Some names in the Windows app's startup code and main window are misleading. The flag that makes an arriving item announce itself on the status line is called `from`, which reads like a source rather than a yes/no. The settings window is given a null owner through a null-forgiving hack. Callers should read clearly, and the types should say what really happens. Behaviour must stay the same.

`MainWindow.Receive(Clip, bool from)` uses its flag only to decide whether to call `SetNotice` with "… sent …". At the call sites, `from: true` and `from: false` read as though they name a sender. `announce` says what the flag does. The doc comment's `paramref` has to be renamed along with the parameter, and every named-argument call in the startup code too, or those calls stop compiling. The cleaner way is to rename, not to replace the bool with an enum, since there are only two cases.

When the main window is hidden, the settings window is opened with `null!` as its owner. `SettingsWindow` already checks for a null owner to choose `CenterScreen`, and a comment there admits the parameter type doesn't allow null. So I make the parameter `Window?`, drop `null!`, and delete that comment. While I'm in the startup code, I rename the `ComponentException` alias to `Win32Exception` and drop the unused `UnhandledExceptionEventArgs` alias. Nothing changes at runtime. A test could pin down that the status notice appears only for files a device sent, and that settings open centred on the screen when the main window is hidden.